Copying between two SQL Server databases doesn't work. When the target database type is "sql", its connection string is built from the source server, database, authentication mode and user, so the target settings are ignored. The password is also passed as `args.sourcePassword()`, which is invoked like a method rather than read as a value, in both the source and target branches. Both connection strings should come from their own server settings.

When the source type is SQL Server, the code fills a string dictionary with serverID, databaseName, authenticationMode, userId and password from the args, then passes it to Utils.GetSQLServerConnectionString. Every field goes through ToString() except the password, which is written as `args.sourcePassword()`, a call rather than a property read. The target "sql" branch looks like a copy of the source branch: it reads all five values from the source* members, so the target connection string points back at the source. The fix is to read target* for every target field and to give both password fields the same ToString() form as the others.

Utils.GetSQLServerConnectionString accepts a string dictionary, and it also accepts an object dictionary with the same keys. It ignores userId and password when authenticationMode is "windows". So I keep the existing dictionary shape and only correct the values. A test should give source and target different servers, databases and logins. It should then check that each connection string carries its own Data Source, Initial Catalog, User ID and Password.